In the sign-building code, the first door of the station is held in a variable called `sign`, and a comment refers to `d.Out`, which does not exist. This misleads anyone reading or editing the orientation logic. The naming and comment should reflect that the value is a door.

The block that builds the sign takes `st.Doors[0]`, a `DoorRt`, and stores it in a local named `sign`. It then combines that door's `BaseRot` with the glass's local forward axis and takes the dot product with `Out` to choose +1 or -1 for the outward face. Calling the door `sign` is confusing, because the surrounding code is making an actual sign out of the border and face materials and a list of `TextMeshPro` texts. The comment also mentions `d.Out`, which names no variable in this scope.

I will rename the local to `door` and make the comment say `door.Out`. The behaviour stays the same: the dot-product test, the `>= 0f` threshold and the single-side loop over `s` are untouched. The variable is only used in that one expression, so nothing else needs updating. No new test is needed, though the existing sign-orientation behaviour should still pass as before.